On the checkout insurance screen, losing the connection breaks things for good. If the insurance list fails to load, the screen stays stuck: pulling to refresh never loads it again, even once the connection is back. If the coverage percentage request fails or returns something non-numeric, the error escapes unhandled. After applying an insurance, the apply button stays disabled. Opening the insurance row more than once also makes one apply count several times. The screen should show the usual "can't connect" alert, recover on refresh, and apply exactly once each time, including a second apply.

Right now LoadInsurances sets IsLoading to true and awaits InsuranceFactory.GetInsuranceList with nothing around it. If the request throws, or the response is null and the foreach throws, execution never reaches the lines that reset IsLoading and IsRefreshing. The guard at the top of the method then returns early on every later call, so a pull to refresh does nothing. The method is async void, so the exception also has no caller to land on. GetCoveragePercent has the same shape. It is called fire-and-forget from the constructor, and it runs int.Parse on the reply. A network failure or a non-numeric reply throws inside an async void method.

The list view model already handles this with a try/catch that hands the exception to the app's connection handler, probably App.HandleConnectionException. That is what shows "No se pudo conectar con el servidor." I'll match that pattern instead of adding something new, so the alert looks the same everywhere. The fetch and the population go in a try, the catch awaits the handler, and a finally clears both IsLoading and IsRefreshing. Resetting the flags in the finally, and not only in the catch, keeps the success path and the failure path the same. IsEmpty stays inside the try, because after a failure there is no response to measure. For GetCoveragePercent, a try/catch around the parse is enough. CoveragePercent just keeps its default of 0, so I'll update the constructor comment to say so. It should no longer claim that the method throws.

The apply path resets IsRunning only when validation fails. After a successful OnInsuranceApplied.Invoke the flag stays true, and the button stays disabled. That is why a second apply is impossible. I'll clear IsRunning after the invoke as well, and drop the comment that describes the old behaviour. Invoke still throws if nobody has subscribed. I'm leaving that alone here, but the subscriber side matters. In the checkout component, GoToInsurancePage adds SetPropertyValue to OnInsuranceApplied on every tap. Reopening the row therefore stacks handlers, and one apply fires SetPropertyValue several times. That component needs to remove the handler before adding it again, so there is exactly one subscription however often the row is tapped.

Edge cases: a null list response now lands in the catch and shows the connection alert. That is acceptable, but it is not strictly a connection problem. The finally also clears IsRefreshing after an early failure, so the refresh spinner stops.

Tests should cover two things. First, with the connection off, tapping "Seguro Médico" shows the connection alert. After restoring the connection and refreshing, the list shows an insurer such as "Seguros Salud Plus". Second, opening the insurance page twice and then applying raises OnInsuranceSelected exactly once. Reopening and applying again must work, which proves IsRunning was cleared, and the count must reach exactly two.